MainWindow's document-related commands (document templates, circular models, custom scale switching, project data editing) read the active document through a field called `fva`. The name says nothing, and it makes these handlers hard to read and review. The field should have a name that says it holds the current document, with no change in behaviour.

Each of these async handlers copies the field `fva` into a local `document` and then checks it for null. DocumentTemplatesAsync writes a message and returns. CircularModelsAsync falls back to DocState.Empty. The scale path only offers a switch when a document exists and the added denominator differs from the project scale. EditProjectDataAsync returns null. The field plainly holds the active document, but its name hides that. I'm renaming it to `_document`, which follows the usual underscore convention for private fields.

Wrapping it in a property would add a layer for no benefit, so I'm keeping it a field and only changing the name. Every read of the field also has to be updated. That includes the other parts of this partial class, and the field declaration, which lives in another part of the class. The compiler will catch any that are missed. The local `document` snapshot pattern and every null check stay exactly as they are, so behaviour doesn't change. Existing tests of these commands with and without an active document should still pass without edits. The `cpk.iqh` calls have unclear names too, but I'm leaving them alone here.